Several helpers in the FenreNix code use names that don't match what they do, or add noise. Examples include throwaway locals that only hold a regex match result before it is returned, generic names like elementCondition2 for UI Automation conditions, and a redundant cast on a literal. The confirmation dialog used for Log Out and Quit is named as if it were an upgrade prompt. I want these names and small expressions tidied so the intent is clear to readers. Behaviour must stay exactly the same.

In the site-validation helper, each regex match result is copied into a local (standardCompliance, then localHostAllowed) that is used once and then dropped. Checking m.Success and returning m2.Success directly says the same thing with less noise. The patterns stay the same, as does the fallback order: standard domains first, then localhost or 127.0.0.1. So accepted input cannot change. In GetEditElement, the two PropertyCondition locals are called elementCondition and elementCondition2. Renaming them controlElementCondition and enabledCondition lets a reader see that the TreeWalker filters on IsControlElementProperty and IsEnabledProperty without working it out.

In IsWindowFullScreen, the (uint)1 cast passed to MonitorFromWindow adds nothing, because the parameter type already gives the literal its type. I should still check the P/Invoke declaration's flags parameter before I drop the cast. I'll leave the numeric value alone rather than add a named constant, since this pass is about clarity, not new symbols.

The same cleanup belongs in the alert code. The Log Out and Quit confirmations both call a method named ShowUpgradeAlert, and its result variable is called showSignOutAlert even when the user is quitting. Renaming to ShowConfirmationAlert and result fits its summary comment. Every caller needs updating, so I'll search the project for other references. Tests should pin down that localhost, 127.0.0.1 and ordinary domains are still accepted with the same results. Only an explicit Yes should still run the action.